AppCenterService no longer builds against the analytics service interface it claims to implement. The interface now asks for tracking of network failures and HTTP transactions, and this class has neither. The App Center backend needs to report both kinds of network activity through the same event logging it already uses, so analytics keep working and the project compiles.

AppCenterService implements IAnalyticsService. Right now its public surface ends with SetUserId, which forwards to AppCenter.SetUserId. Elsewhere the interface expects a way to record network failures (URL, method, start time, whether it timed out) and completed HTTP transactions (URL, method, status code, start time). The name IAnalyticsService is probably ambiguous across the imported namespaces, so I pin it to Solvonix.Core.Entities.Interfaces.Services.IAnalyticsService with a using alias inside the namespace. That matches what the sibling classes do.

App Center has no dedicated network-monitoring API here. I'll route both methods through the existing private LogEvent helper. Each sends a named event, "Network Failure" or "Http Transaction", with a string dictionary, and numbers and bools are passed as ToString(). I haven't checked how LogEvent reacts to a null url or method, so that needs a look. A test should assert the event names and that all four properties reach LogEvent with the expected string values.